In the PayLinkManagement tokenization handlers, the single TokenizationAccount fetched for a merchant sits in a variable named `accounts`. The plural name suggests a collection and makes the code misleading to read. Please rename it to a singular name, both here and in the sibling handler that does the same lookup, without changing any behaviour.

Here, TokenizationAccountDBHelper.GetTokenizationAccount is called with the merchant's TokenizationAccountId cast to int, and it returns one TokenizationAccount. That result is stored in `accounts`. The code throws "Tokenize is not configured for this merchant" if the account is null or its ApiKey is empty. Otherwise it passes the ApiKey to BraroniaTokenizationCommunicator.Instance.SendRequest for the CreateUserPaymentSession action. The plural name is simply wrong for a single object. The sibling handler, which builds an AllCardsForCustomerReq and calls GetAllCards, carries the same `accounts` name, so I rename it there too and keep the two consistent.

This is a local rename only. I change the declaration, the null/ApiKey check and the ApiKey argument to SendRequest, and nothing else. The exception messages, the cast, the request building and the response handling all stay as they are. The two handlers' messages already differ ("Tokenize" versus "Tokenization"), and I leave that alone to keep the change focused. A variable called `account` probably doesn't already exist in these methods, but I'll let the compiler confirm that. No test changes are needed. Existing tests for the unconfigured-merchant throw and for the successful SendRequest path should pass unchanged.